Two A1120 tests in the meter type test class, the Issue 04 daily billing max demand test and the Issue 02 max demand date/time test, each build their A112040 meter type by hand. They nest calls to ECCheckedMeterTypeManager.Create, EMeterTypeTestSetUp.Capabilities and EMeterTypeTestSetUp.Family. This repeats setup that the class already provides through a shared helper. It makes the tests harder to read and lets them drift from the others. They should build the meter type the same way as the rest, with their assertions unchanged.

Right now both tests spell out the whole construction chain. Each wraps EMeterTypeTestSetUp.Family(ENMeterFamily.A112040, ...) in EMeterTypeTestSetUp.Capabilities, passes that to ECCheckedMeterTypeManager.Create, and then calls GetMeterType with ENMeterType.A1120_04_001 or ENMeterType.A1120_02_001. The only things that differ between them are the family attribute string ("IncludeIssue04=\"Y\"" against "IncludeIssue02=\"Y\"") and the meter type enum value. The class already has an A112040MeterType helper that takes exactly those two arguments, and other tests probably use it. These two just don't.

So I'll route both through A112040MeterType, passing the same attribute string and meter type each one uses now. I'm reusing the helper and not adding another wrapper, because a second way to build the same family would cause the very drift I'm removing. Before I rely on it, I need to check that the helper really builds the meter type through the checked manager with the A112040 family. If it adds or defaults any other capabilities, these tests would run against a slightly different configuration. The mapping comments and the byte expectations depend on that configuration: the register 545 twelve-byte records and the register 526 value-then-time layout.

Nothing else should need to change. The GetDataMapping calls, the index arrays, the ENCommsMethod values and the ConvertFromMeterData assertions all stay as they are. These remain the tests. What they must still show is that the Issue 04 daily billing max demand value is the seven bytes at the end of its record. For Issue 02, the max demand date/time must be the four-byte time that follows the eight-byte value. If both still pass after the change, the helper gives an equivalent meter type.